The integration tests in SYMENIA.BuildComponents.Tests build paths into the repository using the old numbered folder names, such as "008_SYMENIABuildComponents" and "002_SYMENIAVSIX". The project folders now carry their plain names, "SYMENIA.BuildComponents" and "SYMENIA.VSIX", so these tests point at directories that no longer exist. The targets file, the pack step and the project template read all fail. The tests should find the built targets, pack the build components project and read the .symeniaproj template from the folders as they are named now, so that the build-and-package checks run again.

Today the tests join `DotnetRun.Repository` with the hard-coded names "008_SYMENIABuildComponents" and "002_SYMENIAVSIX". `ProjectBuild_RunsEveryJob_AndFailsOnAWrongEnvironment` points at the targets file under bin, `DotnetRun.Configuration` and netstandard2.0. The pack test runs `dotnet pack --no-build` against the components project and then reads the `SYMENIAProject.symeniaproj` template from the VSIX's ProjectTemplates folder. The folders have been renamed to match their project names, so each of these joins now points at a missing directory. The failures would come from a missing file or a failing pack rather than from anything the tests mean to check.

The direct fix is to swap the folder segments for "SYMENIA.BuildComponents" and "SYMENIA.VSIX". Everything after the folder stays as it is: the bin/configuration/netstandard2.0 layout, the targets file name, and the ProjectTemplates/SYMENIAProject path. I could move these names into a shared helper beside `DotnetRun.Repository`, but each test names its folder once, and the sibling CLI test is being updated the same way, from "017_SitecoreDevExClientCli" to "Sitecore.DevEx.Client.Cli". Inline literals keep the tests consistent with each other. I should still search the test projects, and probably the build scripts and solution file, for any other numbered folder names.

`--no-build` needs the SYMENIA.BuildComponents output to already exist under the new folder. The test build ordering probably has to produce it first, and that is worth checking. The targets path also relies on the netstandard2.0 output, which has not changed. The existing assertions already cover the rename: the pack exit code must be 0, and the template read and the msbuild run must succeed. No new test is needed. A wrong folder name would fail loudly at the first file access or at the pack step.